The store code and its neighbours carry small bits of noise: a stray double semicolon and a redundant `as GameObject` cast after `Instantiate`. The same kinds of clutter appear in other scripts too. I want them tidied so the code reads cleanly and compiles without pointless warnings, with gameplay and store behaviour unchanged.

The store loader reads each item's `bought` and `used` flags from PlayerPrefs by comparing the stored string to "True". The `used` line ends in an empty extra statement, which is harmless but noisy. When the store UI is built, each element is created with `Object.Instantiate(itemPrefab, content.transform)` and then cast `as GameObject`. If `itemPrefab` is typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing. I still need to confirm that field's declared type before I drop the cast. Otherwise the assignment stops compiling.

This is part of a wider tidy-up, so I'm fixing the same patterns elsewhere. That covers the same cast in PlayerController, doubled `.transform.transform` chains and another stray semicolon in GameManager, a `? true : false` ternary, and the `(int)` cast on `level` in PillarScript. It also covers an unused local in AdsManager and a needless temporary in RoadObjectScript. None of these should change behaviour. A test should confirm that store items still load their saved flags and still get parented under `content`. It should also check that the road, pillar rotations and scoring stay the same.